The estimated-tax timing choices overlap: "On or before April 18" and "After April 17 … and before June 16" both cover April 18, even though each date should fall under exactly one choice. Also, when the screen opens with a stored optional method, the controls that depend on that method are not put into the matching state until the user changes it. Both should be correct from the start.

The first label for rdoKyEstTaxInd reads "On or before April 18" of TaxYear + 1, and the second begins "After April 17". April 18 therefore fits both, which breaks the rule the nearby comment states: every date belongs to exactly one choice. The later boundaries already follow that rule ("before June 16" is followed by "After June 15"). The second label should start "After April 18" to match the first. A test should check the Items[1] text for a given TaxYear and confirm that it picks up exactly where Items[0] ends.

For the method choice, rdoOptMethodInd_ValueChanged is attached only after LoadStoredValues, so setting the stored value does not raise it. The comment claims IntializeControls has already applied that state, but the dependent controls come up wrong, so that claim is probably false. I could move the subscription ahead of loading. However, that would make the handler run while other stored values are still being set. Calling the handler once, right after it is attached, with rdoOptMethodInd and EventArgs.Empty is the simpler fix. I still need to check that the handler works with that sender and that it also behaves when no method is stored. A test should open the form with a stored method and check the dependent state without any user input.